The time-attack suite covers movement, enemies, score and end-of-round, but several player-facing paths have no test. Nothing checks that aiming at an enemy and clicking shoots it down and awards points. Nothing checks that playing the second map records the score in that map's own stat and leaderboard instead of the first map's. The loadout screen is untested: the staff and rune choosers should skip locked items, and a staff already held in the other slot. The chosen rune should be active only during a round. These paths need regression coverage.

The suite already has helpers that set up a round: `Goblin` spawns an enemy, `Kills` fakes kills, `LoseRound` ends a round, and `BoardScore` reads a leaderboard row. Existing score tests assert 10 points per kill and compare best scores against "Player" and "Ana" on one board. All of that goes through the first map and fakes kills rather than actually firing. The loadout components (`StaffChooser`, `InventoryManager`, `RuneChooser`, `RunesManager`) get no coverage at all, so a regression in how they cycle or wire the player would go unnoticed.

For shooting, I want to drive real input rather than call damage directly. I start the round with Return and place a goblin at z = 8. Then, for up to 90 frames, I re-aim the mouse each frame at the goblin's screen position via `Camera.main.WorldToScreenPoint`, and press the left button every 30th frame. Re-aiming every frame handles a goblin that moves toward the player. Pulsing the click avoids depending on whether a held button auto-fires. The loop stops once the goblin deactivates. I then assert it is inactive and that `Score.Points` equals 10. That ties firing, hitting and scoring together in one test.

For the second map, I add a `SteamLeaderboards2` object and mark the second child of "MapManager" as available through its `MapInfo`. I call `NextMap` and let a few frames settle, then play and lose a round with one kill. The stat should land in "BestScore1", and the second leaderboard's first entry should read 10. The leaderboard entries are probably refreshed asynchronously, so I run two more frames before reading `M_hSteamLeaderboardEntries`. A stray local that captures the array before those frames serves no purpose, and I should drop it.

The staff test builds its own inventory UI: three icons, two slots at different positions, and a mana bar. Each chooser gets an "Items" child holding Basic, Fire (locked), Thunder and Frost, with only the starting staff active. The first chooser starts on Basic, the second on Thunder, and the two reference each other. One `NextItem` on the first must skip Fire because it is locked and skip Thunder because the other slot holds it, landing on Frost. The test then asserts the effects on the player as well as the chooser: `ContainedSpells` becomes Frost then Thunder, the current spell is Frost, and the Frost icon is active at slot 1's position. I build the objects inactive and activate them after wiring so the components' start-up sees the fields already set.

The rune test mirrors this. Three pickable runes share `RuneData` with three `AdditionalManaRegen` runes under a `RunesManager`, and the middle pickable is locked. Stepping once from the first rune must show "rune 2" in the description. It must also place "Regen2" into the player's rune container, inactive until the round starts. After Return the rune is active. After `LoseRound` the container must be empty and the original rune under the manager inactive again, so no rune runs outside a round.

These tests pin observable outcomes: enemy state, points, stat names, leaderboard rows, spell lists, icon placement and rune activation. They do not pin internal call order, so later refactors of the managers stay free. The helper builders stay private to this file, next to the tests under a new loadout section.